The throughput display buffer code is hard to read because many locals and parameters have meaningless names: flag, zero, num, index, partialQuantity1/2, quantity2, valueOrDefault, a local function called mx, and so on. Anyone maintaining the send loop, the buffer sizing, or the quick-remove cost has to reverse-engineer what each variable means. I want these renamed to descriptive names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same, including the round-robin port selection, buffer size thresholds, and cost calculation.

The file holds a buffered entity that moves products from per-port input slots into an output queue and then out through connected output ports. The logic works, but the names obscure it. In the send routine, "zero" starts as Quantity.Zero yet accumulates the total sent, "flag" records whether any SendAsMuchAs call happened, and "index" counts ports tried, not any array position; the real port index is "i", taken from m_lastUsedOutputPortIndex. In recomputeBufferSizeAndThresholds, partialQuantity1 and partialQuantity2 are input and output throughput, and "ticksPerTick" actually holds throughput per tick. "num" is the buffer span in ticks, and the local function "mx" merges a product into the aggregated list.

The need is readability only. So I'm renaming identifiers and leaving control flow, arithmetic and calls untouched. I considered also restructuring the send loop, for example pulling the early-exit check into a helper or merging the three trailing updateTransferHistory calls. I'm not doing that. The loop's exact behaviour matters: early-exit refusals still use up one of the length tries, and m_lastUsedOutputPortIndex advances on every iteration. A pure rename keeps the change reviewable and rules out behavioural drift.

The names I'm choosing are quantitySent, triedToSend, portsTried, quantityBefore and sentToPort in the send loop. In buffer sizing they become inputThroughput, outputThroughput, throughputPerTick, port and bufferTicks. For the parameter of moveInputToOutBuffer I'm using portIndex, since it indexes m_inputBuffer by port. The merge helper becomes addToAggregated, and the Upoints local in the cost method becomes cost. I'm keeping "min" because it is already clear. The example comment beside the buffer sizing mentions "num" by name, so it must now say bufferTicks. Otherwise the comment would point at a variable that no longer exists.

Edge cases to keep in mind are all about not altering semantics. Whether triedToSend is false decides whether updateTransferHistory gets Quantity.Zero, and that branch must still be taken when every port refuses early. When the head entry is fully sent, the dequeue path subtracts first.ProductQuantity.Quantity, not quantitySent. When it is partially sent, the path subtracts the difference and rewrites the head with the original EnqueuedAtStep. Neither path may be touched. The local function keeps capturing "aggregated", so renaming it only changes its two call sites. Renaming the loop variable to "port" in recomputeBufferSizeAndThresholds shadows nothing obvious, but I should check that the class has no member named port. The same goes for cost, quantitySent and the other new names, which must not collide with fields or properties used in the same scopes.

Nothing outside these methods should need changes. All renamed identifiers are locals, a parameter of a private method, or a local function, and the private method's parameter name cannot be used by callers elsewhere. A quick search in the project for named-argument usage of moveInputToOutBuffer is still worth doing. It should find nothing, given the method is private.

A test should pin down behaviour that a rename must not change. With a given mix of connected input and output throughput, m_delay and m_maxBufferSize should come out as the comment's example states: min 2 per tick gives delay 5 and size 14. Round-robin sending should distribute across ports and count partial sends correctly in transfer history. A send where every port refuses early should record zero. GetAllBufferedProducts should merge equal products from the input slots and the output queue.